The menu tests cover the garage, quests, upgrades and the scratch-cards store link. They do not cover the two in-app offers a player meets in the menu: buying a generic currency such as lucky tokens, and the premium subscription offer. I want tests that boot the menu, open each offer the way the game does, and press a product's buy button. Each purchase should end as canceled, the token balance should stay the same, and the player should not become premium. This matters because an unpaid purchase must never give the player currency or premium.

Today `BootMenu` registers the server replies (`GarageReply`, `QuestReplies`, `UpgradeReplies`) and, only when `_prefabs` is null, the assets the Menu scene needs: the scratch-cards assets and an empty `MechConfigProviderAsset`. The garage reply gives the player 5000 soft money, 300 hard money and two mechs, but it lists no products. So the store has nothing to sell, and no test can reach either purchase flow. The only store-related test today is `TheScratchCardsPopupOpensTheStoresLink`.

The two flows need different things. For generic currency, `BuyCurrencySignal` opens a `BuyGenericCurrencyPopup`, which builds one tile per product. To do that it probably looks up the bank definition under "Definitions/BankDefinition", matches the currency id to its IAP skus, and uses the view id to pick an icon from a `ResourceSpriteCollection`. For premium, `IPlayerPremiumService.StartPurchase` shows a `PremiumPopup`. That popup fills its `BaseButtonsForPopup` from the "ButtonForPopupGreen" prefab for each sku in `_premiumProductsSku`. So the garage reply needs a products list: one LUCKY_TOKEN product "tokens_100" and two PREMIUM products, "premium_week" and "premium_month". The popup skus have to name these same products.

Where I register things matters. The menu installer loads the bank definition while it installs, so that asset goes with the replies, before the boot. The two popup prefabs are different: the boot starts the engine afresh, so they belong in the asset block after it, next to the scratch-cards assets. I build each prefab with the existing `Prefab` helper and a small `Child` helper that parents a named object. I set private fields with `Set` and do not load real scene prefabs. This keeps each popup down to the components its code actually reads: the title text, the close button, the item template with its icon, reward and buy button, the premium bonus texts and the battle bonus panel. The reward icon's `ChangeIconById` gets an empty table, probably so it does not fail on a null array. I open the token popup through `BuyCurrencySignal` rather than by instantiating the popup myself, so the real routing from signal to popup is part of the test.

To see the outcome I need to hear how a purchase ends. A small `PurchaseEnds` class subscribes to `InAppPurchaseFinished` through `MailMessenger` and records each result. I create it before dispatching, so it cannot miss the message.

There are a few awkward cases. The premium popup hides itself as it starts, so a plain find could skip it. I search with inactive objects included, and wait until a popup's `ButtonList` is non-null, because the buttons are made after startup. Then I check there are two buttons and press the second. The token tile is item-0. Its buy-button text is expected to read "0.00 USD", which is probably the price the store reports in this setup. Asserting it also confirms that the tile was bound to a product.

Each test should pin down three things. The purchase ends exactly once, with `PurchaseResult.Canceled`. In the token test, the LUCKY_TOKEN count in `MenuContext.Wallet` is the same before and after. In the premium test, `IsPremium` stays false. All three waits go through `RunUntil` and pass `Log`, so a hang shows what happened. I also need `System.Linq` for the `FirstOrDefault` search.